The generated data providers read columns through DataAccessHelper.GetValueFromReader, but the calls are written inconsistently. Some cast the result, some cast the default, and some cast both. Here the ServiceContractCorrespondenceHistory provider wraps its integer defaults in a redundant (int) cast. I want every provider to read reader values in one clean form, with no casts that add nothing, so the generated code is easier to read and compare across entities. Loading behaviour must stay exactly the same, including NULL identifiers and foreign keys falling back to 0.

In this provider, the single-entity load and the collection load each build a ServiceContractCorrespondenceHistory from the "ID" column. LoadFromReader reads "ID_OWNER" and "ID_SERVICE_CONTRACT" into foreignIdentifier. All four reads pass (int)0 as the default value. The results are already used without a cast: they go straight into the constructor and into foreignIdentifier. The only odd thing is that cast on the literal. A bare 0 is already an int, so the cast is pure noise. The sibling providers are being tidied at the same time and drop their casts on the returned values. That probably means the helper's return type follows the type of the default argument. In this file the default's type is all that matters, and I want the calls to look the same as in the other providers.

I am writing the default as a plain 0. I am not choosing default(int) or an explicit type argument. Plain 0 is the form the neighbouring providers end up with, and it gives the same int type as (int)0, so the value type that comes out of the helper does not change. If a column were wider than int, writing 0 or (int)0 would make no difference either way. So this carries no new risk, and any such mismatch exists today already. The NULL handling described in the comments stays as it is. A 0 owner key still sets an empty SupportRepresentative, and a positive key that matches the current identifier keeps the attached instance.

There is no logic change, so a test only has to confirm that nothing moved. A row with an ID loads with that identifier through both the single and the collection paths. A NULL ID_OWNER still gives a non-null, empty Owner. A positive ID_SERVICE_CONTRACT equal to the current identifier leaves the existing ServiceContract instance in place. The remaining providers that still cast their defaults probably need the same treatment.